The watermark dialog in Hword opens without showing what is stored in its parameter set. The mode radio, picture path, scale ratio, language, watermark text, font, size and text-colour check all come up at their defaults, and the language list and its samples stay empty. Choosing a mode does not update which controls are enabled, the path browse button does nothing, and colour changes are not picked up. The dialog should open showing the stored settings, with the UI language preselected when none is stored, and every control should respond, so that opening and confirming the dialog keeps the user's existing watermark.

Right now the dialog has the handlers it needs: WatermarkRadio_Commanding, InsertPictureButton_Commanding, LanguageCombo_Commanding and ColorPicker_CurrentColorChanged. It also has InitEnable, which sets the first enable state from the stored mode. But nothing puts the set's values into the widgets, and nothing hooks those handlers to them. So the widgets show defaults, and the user's input never reaches the handlers. I'll add one initialisation step that finds each widget, fills it from Set and subscribes its handler. Then I'll make sure the dialog's init path calls it before InitEnable. That call site still needs a look.

Most widgets can be found with nameof on their ItemId member, so the id and the set key stay tied together. The browse button and the colour picker have no ItemId entry, so I look them up by their literal names, "IDC_BUTTON_SavePathBrowser" and "IDC_COLORPICKER_TextColor". I don't want to add enum members that have no item in the set. I look up every widget with the recursive Find, and I null-check each one. That way a layout that lacks a control is skipped and doesn't throw.

For the mode, I set the selected index on the first radio and subscribe WatermarkRadio_Commanding on every sibling. GetSiblings may return null, so in that case I fall back to a list holding just that radio. Reading SelectedIndex straight off Radio doesn't seem to give the group's index. It is probably an explicit implementation of ITalretecSelectable. So I cast to that interface, both when setting the index and in WatermarkRadio_Commanding. Otherwise the enable update would see the wrong value.

Several values need guards. I set the ratio only when the item exists, and show it with a "%" suffix. I set the input text only when the stored string is non-empty, so the combo's own default text survives. I set the size only when it is greater than zero. The colour check is on when the stored int is non-zero. FontNameList is a delegate that may be null. If it is null I skip filling the list but still set the stored font name as the text. The language combo is filled from GetInitSectionNames. Its index is the stored value if there is one. If not, it is the position of GetLocaleName() in the section names, and a negative result falls back to 0.

For the language combo, I subscribe LanguageCombo_Commanding, set the index, and then call the handler directly. I can't count on setting SelectedIndex to raise Commanding, and the samples must show on open. If setting the index does raise the event, the handler runs twice. That is harmless only if it just rebuilds the samples, so I'll check it. The colour picker only gets its change handler here. Its starting colour probably comes from elsewhere, and that is worth checking.

A test should open the dialog with a populated set and check each widget. It should check that the mode radio's index matches, that the ratio reads like "50%", that the path, font, size and check state match, and that the stored language index wins over the locale. With the language item missing, the locale section should be chosen, or index 0 if the locale is not in the list. Missing ratio, empty text and zero size should leave those widgets unchanged. Switching the mode radio should change the enable state, and clicking browse should reach the picture handler.